The filter pane's tests cover adding filters and applying saved ones, but not removing a condition. Nothing checks that once the user removes a condition and confirms, it actually leaves the filter list and the apply button is turned off. A regression in the remove flow could go unnoticed. A test should pin this behaviour down.

The test class already drives the filter pane through FormDriver. It gets the pane with Pane<FilterListControl>, scripts modal dialogs with handlers, and clicks named controls. The C-series covers adding and applying, and C4 covers saved filters. Nothing exercises removal. Removal goes through removeMenuItem_Click, which is probably a context-menu handler and not a visible button, so I invoke it by name through FormDriver.Invoke and don't try to simulate a menu. Removal probably asks for confirmation. I queue FormDriver.Answer(DialogResult.Yes) after the condition dialog's handler, so the add dialog and then the confirmation are both consumed.

The test adds one "Contains" condition with value "Dune" via addFilterButton and then removes it. Inside the using block it asserts driver.Pending is 0, which proves both scripted dialogs actually appeared. After that it asserts that filterListBox has no items and that applyFilterButton is disabled, since an empty list leaves nothing to apply. I am not changing any production code.